The layout panel compares and writes feature values using bare numbers. The border toggle, poster mode and the page-count check all use a literal zero, and nothing says whether it means "no border" or "one page per sheet". Related controls elsewhere have the same habit, with magic case numbers and unclear field names. The panel's logic should read in terms of the named driver settings. Maintainers can then check each comparison against the setting it stands for, and a wrong code becomes easy to see. Behaviour must stay the same.

The border and n-up handling in this control uses a raw zero in several places. The checkbox state is computed as "nupBorder.Value is not (ushort)0". Turning the border on picks the first set entry that is not (ushort)0. Turning it off writes (ushort)0, and so does entering poster mode. The n-up handler unboxes cbNupCount.SelectedValue and compares it to 0 before switching layoutMode to LayoutSingle. Two different meanings hide behind the same literal: "no border" for nupBorder and "one page" for the n-up count. A reader cannot tell them apart, and cannot check them against the driver definitions.

I want each literal replaced with the matching DevModeDef member, cast to ushort: NupBorder.BorderNone for the border and NupCount.Page1 for the count. The layoutMode writes in this control already use that style, so this just makes the file consistent. The cast matters. The comparisons go through object.Equals on boxed values, so the right side has to stay a boxed ushort. A boxed enum, or a boxed int in the FirstOrDefault lambda, would never compare equal and would quietly flip the checkbox. The SelectedValue comparison is a plain ushort comparison after the unbox, so a cast constant is enough there. This only preserves behaviour if BorderNone and Page1 are really 0, and I need to confirm that in DevModeDef before relying on it.

The same cleanup runs through nearby controls: FitToPage, the page-order arrow converter and the presets feature. The converter case is the one to watch. Its old switch labels 4 and 5 have to map to the enum members the comments now call 9 and 16 pages. A test should pin the border checkbox state for zero and nonzero values, turning the border off writing zero, and a one-page selection switching to LayoutSingle.